The scene setup that the headless test harness plays through stops at the level board. The screens that come after a level are never built: level complete, silkworm reward, cluster complete and the Facebook offer that follows a cluster. The extra-word claim panel is also missing its progress bar and claim button. Because of this, a scripted run cannot finish a level, move on to the next one, roll over to the next cluster or reach those popups. These screens need to exist with readable titles and button labels, so that end-of-level behaviour can be tested and shown in the harness output.

Right now the scene setup registers the map, the game board, the shop and the ad-rewards prefab, plus the tutorial lines. Nothing sets up what the game opens when a level ends. When a test traces the last word of a level, the game probably looks for a LevelComplete prefab, or for the cluster and silkworm screens. It finds nothing, so the run goes nowhere. The claim panel on the board has its Cliam component, but its progressBar and the board's ClaimBt are never set, so the extra-word flow has nothing to fill or press.

I am adding builders that follow the pattern already used for Shop and AdRewards. LevelCompleteScreen adds a LevelComplete and gives it the title "Level Complete". It labels NextButton "Next" and wires its onClick to OnNextButtonClicked, so a click does the same thing as the scripted call. It also nests an inactive rewardclaimScript under the screen. SilkwormScreen builds a UI object named "LevelCompletewithsilkworms". That name is unclear, but it is probably what the game looks up. The screen gets a SilkwormRewardClaiming component, and its rewardclaimObj is an inactive RewardPanel that holds a rewardclaimScript. ClusterComplete and FacebookLogin_ClusterComplete are simple enough to add inline with a title each. I am not using one generic helper, because each screen needs different fields filled in.

On the game board I am giving the claim panel the title "Extra Words". The progress bar Image goes on both game.progressBar and claimpanelinst.progressBar, so the two scripts update the same bar. The claim button gets the label "Claim". Wire runs after these fields are set, which probably matters if it checks that serialized references are filled. Elsewhere, RateUs needs its title, its star children, and Submit and Cancel hidden until a star is picked. The harness needs "#k" indexing for calls, and it needs fill lines so the progress bar shows in the output.

The tests should check several things. Finishing the front level shows LevelComplete(Clone) and saves level 4, and Next builds the next board. Replaying an earlier level keeps progress and returns to the map. Finishing a cluster shows the cluster name and rolls over to Cluster 2, level 1. After that comes either the rate-us popup or the Facebook offer, and putting the offer off should return to the map.